The car's wheels are cross-wired. Each front wheel's per-wheel update uses the entry meant for a rear wheel, and each rear wheel uses a front wheel's entry. Every wheel collider and wheel transform should be driven by its own slot, in the same order as the wheel arrays.

At the end of the update, after the steering wheel's localEulerAngles is set, the code calls zaves once per wheel. It passes wheelcoll[i], wheeltrans[i], an index, and a flag that is true for the first two wheels and false for the last two. The index does not follow i. Wheels 0 and 1 get 2 and 3, and wheels 2 and 3 get 0 and 1. Whatever per-wheel data zaves reads or writes with that index therefore belongs to the other axle. The name zaves is unclear, so I still need to read its body to confirm what the index selects.

I'll make the index equal the array position (0, 1, 2, 3) and leave the true/false flags where they are. Any array or serialized list that zaves indexes probably has to be reordered to front-first so existing setups keep working, and I need to check that elsewhere. A test should check that, after one update, wheel i's data lands in slot i and the front pair still gets the true flag.